Several places create disposable objects and never release them: the cipher helper's decryption path and its random-entropy helper, and the coroutines that download files or call the server API. Over a long session these leak native handles and buffers. Each of these objects should be released deterministically once the method that made it is done, without changing what the methods return or how the requests behave.

In the decrypt method of `Cipher`, I build a `RijndaelManaged`, get an `ICryptoTransform` from `CreateDecryptor`, and wrap a `MemoryStream` of the ciphertext in a `CryptoStream`. All four are `IDisposable`, and none is disposed today. They linger until finalization, and the transform can keep key material around. `Generate256BitsOfRandomEntropy` has the same problem with its `RNGCryptoServiceProvider`. I could wrap each in a braced `using` block. Nesting four of them would indent the whole body and make the read logic harder to follow. A `using var` declaration gives the same end-of-scope disposal and keeps the method flat. Disposal runs in reverse order: the `CryptoStream` goes first, then the memory stream, transform and algorithm. The `CryptoStream` already closes the inner stream, but disposing a `MemoryStream` twice does no harm. The plaintext is produced before the scope ends, so the returned value should be unaffected.

The other callers get the same treatment: `WWW` in the event and widget image loaders and in `RefreshIPAdress`, and `UnityWebRequest` in `GET`/`PUT`. Inside iterator methods, disposal probably happens when the coroutine finishes. I still need to confirm the project's C# language version accepts using declarations. A test should pin down that an encrypt/decrypt round trip still returns the original text and that the entropy helper still yields 32 bytes.